The UIController class carries dead code that makes its compiler output noisy and the UI refresh methods harder to read. The compiler warns about a level number in the level list that is never used and about a weapon icon lookup in the weapon panel update that goes nowhere. Each of the three upgrade refresh methods (force, aiming, earnings) declares text references and a cost string it never uses. The cost label is also set with a pointless empty-string concatenation. I want this cleaned up so the class builds without unused-variable warnings. What players see and how the buttons behave must stay exactly the same.

UIController builds the level list, spins the new-weapon panel effect, and refreshes three upgrade buttons. In several places it declares locals that nothing reads. In the level-list loop, the locked-level branch computes `this_lvl = i + 1`. The label beside it rebuilds "Level " + (i + 1) directly, so the variable is dead. `UpdateWeaponPanel` looks up `Icon_weapon` under the Weapon frame into `icon`, but only ever rotates `bg`.

The upgrade refresh methods for force, aiming and earnings all share one shape. Each fetches `txt_lvl` and `txt_cost` Text components from the button's "Lvl" and "Cost" children. Each also declares `cost_val`. Then, at the end, each does a fresh `transform.Find(...).GetComponent<Text>()` to assign `txt_lvl_val` and `txt_cost_val`. So the cached references and `cost_val` are never touched. The cost assignment also prepends `""` to a value that is already a string, which does nothing.

One choice the code itself suggests is to keep `txt_lvl` and `txt_cost` and use them in the final assignments instead of repeating the lookup. That would arguably be tidier and skip a second Find per child. But the lookups are cheap, and these methods run on upgrade changes, not every frame. The goal here is to get rid of warnings without changing behaviour, and deleting the unused declarations changes the least. So I keep the existing final assignments and delete the early fetches. Reusing the references can be a separate, deliberate change.

I also need to check that nothing I remove has side effects that matter. A `Find` or `GetComponent` call only reads; it does not change the scene. The one behavioural difference is that if "Lvl" or "Cost" were missing, the early `GetComponent` would already throw a NullReferenceException. With it gone, the same failure still happens later, at the final assignment, which does the same lookup. Likewise, dropping the `icon` lookup in `UpdateWeaponPanel` makes no difference even if `Icon_weapon` were missing, because that final `Find` just returns null and nothing is called on it. It does not change any visible result. Removing `"" +` keeps the same string, because `txt_cost_val` starts as `string.Empty` and is only ever given string values. The label text is identical, and no null is turned into an empty string either way.

The upgrade methods' branch logic is untouched. This includes the `cur_ind_upgrade < total_upgrades - 1` check that decides between the next level and the "max" state, and the `interactable` setting. The level-list branch still disables the button and sets the unavailable colour as before. Nothing else in the project should need to change, since all of these were locals. Still, I'll confirm the class compiles with no new warnings and that nothing was relying on `this_lvl` by name in that scope.

For checking, an edit-mode or play-mode test should refresh each of the three upgrade buttons both below and at the cap. It should check that the "Lvl" and "Cost" texts and `interactable` match what they were before. It should also check that locked levels still show "Level N" with the button disabled. A simple check that `UpdateWeaponPanel` still rotates the effect transform would cover the last spot.